When connecting a Flickr account on the Mac, the sign-in window closes itself right after clearing cookies, before the Flickr sign-in page is even loaded. If connecting fails, nothing tells the user. The window should stay open for sign-in, and a failure should produce a visible message.

Right now the sign-in routine calls clearCookie() and then this.Close() straight away. Only after that does it request a frob with AuthGetFrob and build the auth URL with AuthCalcUrl. So the window the user is meant to sign in through is dismissed at the very start of the flow. I'm dropping the Close() call so the window stays up while the Flickr page loads and the user approves access. Cookie clearing stays where it is, because a fresh sign-in still needs it.

Separately, the catch block only writes the exception to the console. From the user's side the connection just quietly fails. I'll show a modal NSAlert there asking them to close the window and try again. That handler probably runs on the main thread already, but I should check it isn't reached from a callback on another thread. The Google sign-in window has the same early Close() and the same silent catch, so it gets the same treatment. A test should confirm the window is still open once the auth URL loads, and that a thrown exception during connection brings up the alert.